If a click is started with gamepad A, the text item ends it as soon as the left mouse button is seen up, even while A is still held. The click should end only once both the mouse button and A are up. Separately, drawing can run past the end of the text when the text is replaced with a shorter one in the middle of typing, and it should not.

At present the press side starts a click when either the left mouse button is pressed or gamepad A is down. The release side, however, checks only `mouse.LeftButton != ButtonState.Pressed`. So a press made with A is treated as released on the very next update while A is still held, and the click fires early. The fix is to require `IsButtonUp(Buttons.A)` as well, so the release waits until both inputs are up. The comment that says only the mouse release ends the click has to be updated too. The same mismatch probably exists in other input handlers, such as the menu release logic and the Enter/A check that uses OR, so those need the same AND treatment.

In the draw loop, characters are drawn up to `sprayPos`. Nothing clamps that value when `Text` is reassigned to something shorter after typing has advanced, so `Text[i]` can go past the end. Adding `i < Text.Length` to the loop condition stops it at whichever limit comes first, and it also covers an empty text. A test should load a typed text, let it run, set a shorter text, advance a few frames, and check that the items are still active. A null text probably needs a separate look.